The search-result page's ticket row template is a nested class named "aoc", which says nothing about what it is. The doc comment even has to explain it. The class should get a name that describes it, so the page's template code reads clearly and stays consistent with the other views' row templates.

FlightSearchResult declares a sealed partial nested class "aoc" that holds parentValues. TicketTemplate.LoadDataTemplate builds an aoc with the root page as its only parent value and delegates to its LoadDataTemplate. The summary comment lists the quick date chip, the ticket row, the filter chips and the sort option row. It names the ticket row by that opaque identifier, while the others already have readable names such as CreateDateTemplate and CreateSelectableItemTemplate. The same kind of cryptic row-template names are being replaced in the ship summary, flight detail, class selector and refund detail pages, so this class should follow. I'll call it TicketRow, after what it builds.

The class is partial. Its other half, the one that builds the row as a ViewCell, has to be renamed in the same step, or the two halves stop merging. I'll also update the doc comment. Any other reference to aoc in the project still needs a search. Behaviour shouldn't change, so the check is that the project builds and the result list still renders its rows.